Mission and daily reward handling checks reward types against bare numbers: 6 for hearts, 7 for gems, 8 for buffs. Readers cannot tell what a number means without tracing it back through comments or data tables. I want each reward type referred to by a readable name wherever it is checked, so the code says what it means and every place agrees. Behaviour must not change.

In PlayerDataManager, the code that restores saved mission progress compares `RewardList[0].reward_Type` to 8 to decide whether to apply a buff. This happens both in the node loop that calls `AchiveBuff` and in the cake mission path that builds a `PlayerBuff`. The clear-mission reward loop compares `reward_Type` to 6 to call `PlayerAddMoney` and to 7 to call `PlayerAddGem`. DailyManager repeats 6 and 7 when it picks the heart or gem sprite and when it pays out the first reward entry. A comment there has to explain what the numbers mean. When the same magic values are scattered across files, one can be mistyped or drift without anyone noticing.

I'll give these values names under a `MissionRewardType` holder, with `Type_Heart`, `Type_Gem` and `Type_Buff`, and replace every literal comparison. Keeping them as integer constants, rather than converting `reward_Type` to an enum, leaves the data-loading code and the field's type alone. The values must stay exactly 6, 7 and 8. Reward types other than these still fall through the same way as now. A test should confirm that hearts, gems and buffs are still granted, or their sprites chosen, for entries of type 6, 7 and 8.